The direction widget's per-frame update assumes a local player always exists. The drag handlers already bail out when there is none, but Update does not. Outside a battle, or before the player spawns, it can hit a null reference. Update should do nothing until a local player is present.

Today the drag handlers in DirectionWidget, such as OnDrag, read GameMaster.Master.Battle.Me and return when it is null. Update has no such check. The existing comment admits the gap. When _lightPressed is false, Update fetches Me and goes on to force the light on or off with a zero direction. It probably dereferences Me without checking, so every frame with no local player risks an exception. The fix is an early return at the top of Update when Me is null, matching the handlers. I also want to correct the comment in OnDrag and the summary on Update, so both describe the new behaviour. I prefer this to null-checking inside each branch. One guard covers both the pressed and not-pressed paths, and it keeps Update consistent with the handlers.

Alongside this, JoyComp's OnSKillLongPress gets the same kind of guard on Unit, since it calls Unit.SkillCmp.GetSkill. A test should run Update with no local player for both values of _lightPressed and check that it neither throws nor touches the light. With a player present, the light should still be forced on or off as before.